Callers need to refer to the DrameTo value of the DRATENEXApplication enumeration in extensible form, the same way they already use LogAndScreen and the other DRATENEXLogType values. Right now no such accessor exists for the application enum, so DrameTo cannot be used consistently as an extensible value.

The ExtensibleEnumValues namespace already holds a sealed class for DRATENEXLogType. Each of its values is resolved at runtime through PredefinedFunctions.EnumSymbol2EnumValue from the enum name and the symbol, then cast to DRATENEXLogType. DRATENEXApplication has no matching holder. Its values are probably used as literal members elsewhere, for example DRATENEXApplication.DocumentExchangeSystem in the test calls to logError, logXppError and logCLRError. A value that is only known by symbol, such as DrameTo, needs the runtime lookup instead.

I am following the pattern the file already uses: a separate sealed class, DRATENEXApplication_Values, with a static readonly DrameTo field that resolves the "DrameTo" symbol and casts it to DRATENEXApplication. The lookup depends on "DrameTo" actually existing in the enum metadata. I have not checked what EnumSymbol2EnumValue returns for an unknown symbol, so that still needs a look. A test should confirm that DRATENEXApplication_Values.DrameTo matches the runtime value of that symbol and that it passes through logXppError unchanged.